The profit-and-loss drill-down test opens the details report by repeating a block of reflection code that finds the "Sales Account" row and fires the grid's protected double-click by hand. The test should say what the user does in one readable step.

Right now the test finds the first row whose "Particulars" cell reads "Sales Account", makes that cell current, and calls DataGridView's non-public OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for that cell. It then pumps Application.DoEvents so that rptProfitAndLossDetails opens. This is plumbing, and it hides the intent, which is simply to double-click Sales Account. Other tests in this project are being tidied toward shared helpers too, such as the SaveTwoRows routine elsewhere.

I want a single call, DoubleClick(dgv, "Particulars", "Sales Account", "Particulars"): the column to match on, the value, and the column to click. It still needs a look whether a helper with that shape already exists in this file or has to be written. If it has to be written, it must keep the current behaviour: a First match, setting the current cell, the reflective invoke, and the DoEvents pump. Otherwise the details form is not open yet when Single() looks for it. The following assertions stay as they are. They pin down that exactly one details form opens and that its grid is filled.